Several UI callbacks in the chat panel use placeholder parameter names like arg0 and arg1. The same names appear in the language picker, and the invite panel has a field spelled PlayeLevel. Readers have to work out what each argument means. The parameters and fields should have descriptive names (the cell transform, the cell index, the scroll position, the player level), with behaviour left exactly as it is.

In Panel_Chat, InitializePhrase and InitializeEmoji take (Transform arg0, int arg1). The first argument is the recycled cell; they get its Widget_ChatItem from it. The second is the cell index, which they use to look up D_Default_Sentence.List or the emoji list for curEmojiVipLv. OnValueChanged takes a Vector2 arg0 that it never reads. It just calls UpdateContent. I'm renaming these to item, index and position. The bodies stay the same, and the comment about the emoji list having to come back in the same order as totalCount stays too. These methods are probably hooked up as delegates, so any subscription that references them by name still works. I'll still check that nothing passes these parameters by name.

The same arg0/arg1 pattern shows up in Panel_ChangeLanguage.OnInitializeItem, so I'll rename it there as well. The invite panel field PlayeLevel becomes PlayerLevel, both in the view class and where Panel_InviteFromFriend formats it. The hierarchy path "Bg/HeadBg/PlayeLevel" has to stay as it is, because it names the object in the prefab. Renaming it would break the FindInChild lookup. There is no behaviour change, so the thing to confirm is that everything compiles and the cells and the level text still fill in.